The 68000 CPU setup is wrong in three places. It reports an 8-bit data bus, not 16 bits. Its reset vector points at 0xFFFE, not the 68000 vector at 0x04. The decoder also misreads instructions whose only effective address is the destination. Reset, bus-width reporting and disassembly of those instructions should behave like a real 68000.

The MC68000 case in the constructor sets DataBusBits to 8, but the 68000 has a 16-bit data bus. ResetVector is 0xFFFE, which is the wrong location for a 68000. Its reset vector, the initial program counter, is the long word at 0x04. The other CPU class now resets its native core through ResetVector, so this value probably has to be right there as well.

In decoding, ReadAdressingModeData is always called with HasSourceEA, and then again with DestEA_D when that flag is set. For an instruction whose only EA is its destination, the first call reads that EA's extension words as if they belonged to a source. It can also overwrite immediateValue, or write 0 to it when there are no extension words. The destination read then starts after words that were already consumed. I could try to undo the side effects after the fact, but skipping the source read when DestEA_D is set is simpler and matches the memory order. A test should decode a DestEA_D instruction with extension words and a source-plus-destination instruction. It should check the EA values, the preserved immediate and the final address.